Three behaviours around app pause/resume and the login screen need fixing and covering by tests. A single Escape press on the login screen should not quit the app; only a second press within two seconds should. After resuming from pause, the mini profile's online count should keep refreshing, so a user who joins while the app is paused is counted. If the server goes away while the app is paused, the player should stay on the main content until resume. On resume the app should report the disconnect and bring up the "Disconnected" dialog and the login screen.

The double-press quit in SimpleLoginGroup is broken. backAgainToQuit polls Input.GetKeyDown(KeyCode.Escape) inside its loop, and Unity runs a coroutine synchronously up to its first yield. So the first check happens in the same frame as the press that started it, and that one press counts as the second. Making the coroutine yield a frame before the loop is the smallest fix. It is better than tracking timestamps in the caller, and the doc comment should say why. The test sends one Escape, runs 2.5 seconds so the two-second window has lapsed, and asserts that Application.QuitRequested is still false. Then it sends two presses and asserts that it is true.

On the main screen, the online count probably stops updating once we come back from pause. I want the branch in GroupController that calls PanelContactsList.ResetAnim() to also restart MiniProfile.StartLoadCCU(). The login test pauses, lets "carol" join, resumes, and waits up to 3 seconds for "Online: 3". That checks that the refresh really restarts and that the count was not simply cached.

The pause test currently resumes and only asserts that Loading is active, and it disposes the server afterwards. The case that matters is the server dying during the pause. I reorder the test to pause, dispose the server and run one second. It then asserts that MainContentGroup is still active, because nothing should react while paused. After resume it asserts that the log contains "Disconnected: NetworkService !IsConnected after resume". I capture that message with logMessageReceivedThreaded and unsubscribe afterwards. The existing checks for the "Disconnected" dialog and for SimpleLoginGroup stay in place. The resume handling that emits this message still needs a look.